Only the menu tests put the game back to a fresh run. SelectTest resets every project static when it is built and again when it is disposed, and it also clears Input.axes and restores a 1920×1080 fullscreen resolution. Other test classes, such as the survival and title tests, start with whatever statics and service stores the last test left behind, so their results depend on test order. Every test should begin from a clean launch of the game on its own save. A test that restarts the game partway through should get the same clean launch.

Right now SelectScene.Restart walks every type in the game assembly. It zeroes each static field that is neither literal nor init-only. Then it calls the type initializer again through a small DynamicMethod, because reflection's Invoke does not rerun a type initializer. Besides the config test, only SelectTest calls it, in its constructor and in Dispose. GameTest's constructor gives each test a fresh ES3 folder and boots the host, but it leaves statics alone. So leftover state follows any test that is not a SelectTest. The config test, which simulates a second game start, has to call Host.Boot and then SelectScene.Restart by hand.

I am moving this reset into GameTest as one protected static Launch that the constructor calls. Launch resets the statics and empties the NCMB object store, the Steam leaderboards and the Steam user stats. Then it boots the host. A "new launch on the same save" then has one meaning for every test. The config test can call Launch directly. SelectTest's constructor, its Dispose and the IDisposable interface then have nothing left to do, and Restart goes too. Input.axes.Clear and Screen.SetResolution(1920, 1080, true) no longer run after each SelectTest. I still need to check whether Launch or Host.Boot covers that input and screen state, or whether a test depended on it.

Tests that used to start from dirty state may now behave differently. The title test with the gamepad probably needs to finish the controller screen explicitly. Some survival tests may need a longer step helper. A good check is that the config volumes come back after Launch, and that the survival and title tests pass no matter what order they run in.